HealSelfCommand sends its heal request through a sender typed as the opaque `axs`, calling a method with an unreadable hashed name. The dependency should use the clearly named network command sender interface and its send method, so the code is readable and consistent with other network-sending services.

Right now HealSelfCommand holds an injected `axs` in `_network`, exposed through the `[Inject]` `Network` property. In `Execute` it calls `__n5731590a96fb8c789bfd9e5e` with `NetworkEvent.HealSelf` and `_payload`. The behaviour is fine. The problem is that neither the type nor the method says what it does. Other services that send network events, such as the kill bonus and cube-destroy bonus code, are moving to `INetworkCommandSender` and `SendNetworkCommand`. This command should match them so one injected binding serves all of them.

I'll retype the field and the property to `INetworkCommandSender` and call `SendNetworkCommand` with the same event and payload. The setter stays public and the getter stays private. What still needs a look is whether the IoC container binds `INetworkCommandSender` to the same concrete sender that `axs` used to resolve to. If it doesn't, injection fails or the heal gets routed somewhere else. A test should inject a fake sender, run `Execute`, and check that exactly one `HealSelf` event goes out with the injected payload.